When a customer is saved without a city (the customer form doesn't require one), any note issued to that customer silently drops out of the EFD ICMS/IPI (SPED) export. The resulting file then under-reports sales. Such notes should still be read and exported. The customer's 0150 record should carry a usable municipality code, the issuing branch's city, instead of an empty or zero one.

The SPED query built in joinForSped joins the customer's city (on UF and Cidade) and country with INNER joins. A Cli_For row with an empty Cidade matches no Cidades row, so the whole movement disappears before the generator sees it. I'll make those two joins LEFT, keeping the NFe/branch/operation/customer joins INNER. Then the 0150 builder gets a customer whose Cidades is empty. There reg.COD_MUN_008 reads cliente.Cidades.Cod_Cidade, which would be 0 (probably; worth confirming how an unmatched left join materialises). I'll fall back to Login.get.Filial.Cidades.Cod_Cidade when it's 0. The other option, skipping the 0150, would leave C100 pointing at an undeclared participant. The Financeiro_Conta listing has the same INNER city/country joins and should get the same treatment.

For the test, I blank Cidade for Cliente2 via a direct UPDATE and generate. Then I assert a C100 with number 102 appears and that Cliente2's 0150 field 8 is 4205407, the branch's city code. The fallback reads Login.get.Filial, so gerar must load the branch fully with FilialBLL.get(d.Filial.Codigo). The d.Filial object from the test data may not have its Cidades populated. That is why I'm changing the helper rather than assigning d.Filial directly.